Exporting single-image ads from the list view still goes through the old grid-specific export path keyed on the database, while the other material-style lists (sub-link, big image, picture-text, picture set) are moving to one shared export. Single-image export should behave and look the same as theirs. Copy also has to keep tagging the shared edit model correctly under the edit-type field's tab-item type.

Today the single-image list view model gathers the selected entities into entityList and passes them to GridExport.ExportSingleImage together with this.DbKey and the target path. In DoCopy it sets MyApplication.EditModel.OperateType to Copy and assigns EditTabItem.EditTabItem_SingleImage directly to EditType. The sibling list views are being switched to MaterialStyleExport.Export(expFilePath, MaterialType, entities), so I am routing single-image export through the same call. That keeps the output format consistent and lets the material type drive the layout instead of a per-grid method. I keep the existing entity gathering as it is and only change the final call. Whether DbKey is still needed elsewhere in export probably needs a look.

EditType is a Melrorix.MyControl.MyControl.TabItem now, so I cast the EditTabItem value the same way the other material-style list views do. The cast only holds if the underlying enum values line up, which I should confirm. I also need the usings for MaterialStyle, the ModelService alias, MelrorixEnum and SaveSetting. A test should check that an exported file for a single-image selection matches what the shared exporter produces, and that copy still records the single-image tab.